When an add-on's diagnostic procedure runs through the bridge and its result file opens in the review, only the named values are checked. The signal tab is never exercised, so a test that records a signal could show an empty or broken graph without anyone noticing. The bridge test should have the procedure record a pressure signal collection, and it should check that the review draws it with the right title and data points.

Today the bridge test's procedure adds one named value ("Leak rate") when it starts, logs a line and finishes as Passed. The review part checks that the review text contains "Leak test", that the single UIXMLResultView is visible, and that some grid cell holds "Leak rate". Nothing touches signals. The signal view behind the result view's signal tab now draws a ZedGraph graph for each signal and each shown signal collection, instead of relying on the toolkit's graphs, which throw. The end-to-end path from a procedure's recorded signal to a drawn curve has no coverage, so I want the bridge test to pin it down.

I make the procedure add a signal collection "Pressure" with axis labels "Time [s]" and "Pressure [bar]", plus one signal "Pump pressure" in blue carrying the Y values 400.0, 399.8 and 399.7. I do this inside the same Started handler, before Finish, so the data lands in the result file. In the review I look for exactly one ZedGraphControl, expect the pane title "Pressure", and compare the Y values of the single curve's first three points with the recorded ones. Checking the point values rather than just the graph's presence shows that the data was really read back from the file, not only that the collection was listed. The collection's display level is left at its default, which probably counts as Standard, so the view should show it. The class summary also gets a note that the review shows the signals.